Several scheduled BI jobs give wrong results or errors that are hard to read. The hourly notice summary jobs (AddNoticeTask and AddNoticeTaskNew) almost never find anything, because their window ends at today's midnight rather than now. They also merge notices for different people that share a title into one summary sent to a single recipient. The job-profile risk count ignores the unit, so every unit shows the same number. When a job fails, the error keeps only a stack trace and drops the actual message. The summaries, per-unit counts and error messages should all be correct.

The two notice summary jobs read notices where NOTICE_TIME >= now minus one hour and NOTICE_TIME < endTime, with endTime set to dt.Date. That upper bound is today's midnight. Whenever the job runs at 01:00 or later, the start of the window is after midnight, so the range is empty. Before 01:00 it only catches the part of the previous hour that falls before midnight. The intent stated in the test's name is "the last hour", so the upper bound should be the run time itself. I set endTime to dt and keep the lower bound inclusive and the upper bound exclusive. A notice stamped exactly at the run instant is left for the next run. Both routes share the same window, grouping and close-then-summarize steps, so both need the same fix or they drift apart.

Grouping is the second problem. The notices are grouped by NOTICE_TITLE alone, and the recipient, link and table name are taken from the first notice in each group. Two people with a notice of the same title therefore collapse into one summary addressed to whoever came first, and the other person gets nothing. I considered building one summary per title and fanning it out to recipients afterwards. Grouping on an anonymous key of NOTICE_TITLE and NOTICE_PERSON_ID does the same thing directly and leaves the rest of the loop untouched. Within such a group the first notice's recipient is the group's recipient, so copying from it is correct. Copying link and table name from the first notice stays as before. Notices with no recipient id would all fall into one group per title, which seems acceptable.

In the job-profile calculation, linkItem is computed with FirstOrDefault and then never used. countJob counts licenseJobs by the step type's step ids only, so RiskCount repeats for every unit. I want linkItem to hold the OPERATION_STEP_IDs of all links whose step is in stepItems and whose MineType matches the unit. countJob then counts licence jobs whose OPERATION_STEP_ID is in that list. Those ids are probably nullable, since the old code read them through .Value. Comparing the nullable values directly avoids a .Value call on the job side, which the other controllers are also being hardened against.

Every catch block rethrows new Exception("错误日志：[StackTrace]" + StackTrace) when a trace exists. In practice that means always, so the message and the exception type are lost. I change that branch to carry "错误日志：[Message]" plus the original message and to pass the original exception as the inner exception. The diagnostic detail survives that way, and callers see a readable message. The fallback branch with the request path stays as it is. The related controllers get the same change so the error format is consistent across the API.

Those controllers also read SOURCE_DATA_ID.Value on completed notification tasks. A task without a source id throws there, and with the new rethrow that would surface as an InvalidOperationException message. Guarding with HasValue belongs in the same piece of work. The existing tests probably need an extra completed notification without a source id to pin that down.

Tests should check several things. A notice inside the last hour is summarised, whatever the time of day. Two recipients with the same title each get their own summary. Profile counts differ between units when their linked steps differ. A failing call, such as UpdateTaskTableNew given a single date, returns an error message that starts with "错误日志：[Message]" followed by the original text.